Several DAL classes each carry their own copy of the sum/count helper and the max-ID helper. The copies differ only in the table name and key column. The duplication should go, so that every data-access class gets the same counting and max-ID behaviour from one place and stays consistent.

Today the Invite DAL has its own GetCount. It builds "select strCount as num FROM Invite", appends a where clause when strWhere is non-blank, and returns "0" when GetSingle gives null. The user and Order classes have near-identical copies, and Flow, topic, Category, Friendlink, vote_feedback_input, user and Order each hand-write GetMaxId with a hard-coded key and table. The shared generic base already knows its table and key, so I'm moving both methods there. The base GetCount builds the same SQL from `table`, and GetMaxId calls DbHelperSQL.GetMaxID(key, table).

The per-class copies then become redundant, so I'm deleting them all, including the Invite one, and updating the base class summary. Lowercase keys like `id` on topic and vote_feedback_input need a check that they match each class's configured key. Tests should pin that the count/sum returns the same value with and without a where clause, returns "0" on a null result, and that GetMaxId matches the old per-table results.